Asynchronously opening a panel whose asset data was never created crashes with a null reference instead of failing cleanly. Destroying a panel with a delay also throws if that instance is already queued, for example by its auto-close time. Both should be handled gracefully.

In the async path of panel creation, the code dereferences panelData.panelAssetData.panelAsset straight away, so when panelAssetData itself is null the call throws rather than reporting anything useful. I'll check panelAssetData for null first, log "panel asset not created" with the panel id, and return null. That matches how a failed creation should surface to callers, who probably already handle a null instance. The separate null check makes the cause obvious, where folding it into the existing asset condition would not.

The delayed-destroy path calls m_PanelDelayDestroyList.Add, which throws on a duplicate key. An instance with a close time probably already has an entry there, so the destroy request should overwrite it by indexer assignment and the explicit destroy time wins. Tests should cover async open with missing asset data returning null, and delayed destroy on an instance that already has a pending entry, checking that it keeps the new destroyTime.